Moving to the next record from this screen does not work: it never lands on a different record, so navigation stalls on the current one. It should step to the following record and load that record's keys. It should still report "not found" only when no further record exists.

After stepping cursor 7 forward with pr_default.readNext(7), the code sets RcdFound75 = 1 only if the row is not at end of data (status 101) and all four of its keys equal the current A25CMEmpCod, A26CMFilCod, A1324CECot1Seq and A685CPCliCod. A row that matches all four is just the current record, so any real neighbour is rejected. Even on a match, the row's keys are never copied into the attributes, so whatever loads next still uses the old key.

I will drop the key comparison and keep only the end-of-data check. On success I copy the four keys from the T00289_ buffers into the attributes before setting RcdFound75. I don't keep a partial key match because the cursor probably already handles order and scope. That is worth checking in its definition. At end of data the attributes stay as they are and RcdFound75 is not set to 1 here. A test should show that "next" moves to the following record's keys, and that on the last record it reports not found and leaves the current keys unchanged.